The proportional "shrink to fit within a max width and height" calculation lives only as a private helper inside the batch screenshot service. Other code needs the same sizing rule, so it should be available as a shared image utility.

Today `BatchGetScreenShotService` holds a private `GetPicSize`. It returns (0, 0) when the width or height is not positive. It returns the size unchanged when it already fits within maxWidth×maxHeight. Otherwise it scales both sides by the smaller of the two ratios and truncates to int. The screenshot request uses it to bound the device size by MAX_SCREENSHOT_WIDTH/HEIGHT. Because it is private, anything else that needs fitted dimensions, probably thumbnail generation, would have to copy it.

`ImageHelper` already deals with bounded thumbnails, so I'll move the method there as a public static and keep the body and doc comment exactly as they are. The screenshot service then calls `ImageHelper.GetPicSize`, and its fallback for non-positive results stays as it is. I need to check that the service file can reach the `Brireria.Base.Utils.Helper` namespace. Tests should cover the cases that matter: non-positive input gives (0, 0), input already in bounds is returned as is, an exact-fit boundary is kept, and an oversized input keeps its aspect ratio and truncates rather than rounds.